The static frozen-column property on the ColumnSetting classes is named FrozenColumnCountArray, yet it returns one int, not an array. The name misleads anyone who reads or calls it. It should be named for what it is, a plain count, and be the same in every column-setting class.

Each ColumnSetting class in N14PK.Browse exposes a static read-only property that returns a private static int, _FrozenColumnCountArray. The value is 2 in most classes, 0 in ColumnSettingParam, 4 in ColumnSettingButai and 3 in another class. The value is a single count of the leading columns that stay fixed, so the "Array" suffix is plain wrong. Fixing only some classes would leave callers seeing two different names. So I rename the property to FrozenColumnCount and its backing field to _FrozenColumnCount, and I do it in every class together, this one included, keeping every value and the getter-only shape.

The property is public and static, so anything that reads FrozenColumnCountArray breaks at compile time until it switches to the new name. I still need to check every call site, which probably sets the grid's frozen-column count. The XML doc comments that mention the old name need the same update. Behaviour must stay the same. A build plus a check that each class still reports its old count (2, 0, 4 or 3) is enough.